When an upload's failure callback throws, the shared request job queue stops processing, and jobs queued after it never run. Enough such failures can leave uploads stuck silently. A failing job should be logged and the queue should carry on with the next job, so that one bad callback cannot stall every later upload.

In VeldalinRequestJobQueue, each consumer loop dequeues a job and awaits jobby.ExecuteAsync() with nothing around it. If that throws, for example because an UploadNewFileJob's failure callback throws while it reports a missing file, the exception escapes the loop. That consumer probably stops for good. The queue runs on five consumers, so five such jobs are probably enough to stop all processing. I could harden UploadNewFileJob so it swallows callback exceptions. But callbacks come from callers, and any other job type could throw in the same way. Guarding at the one place every job passes through covers all of them. So I wrap the await in a try/catch on Exception, log it with Logger.Error as "Queued job failed.", and let the loop move on to the next job. That needs a using for System.

The test should match the real failure. It enqueues five upload jobs for a file that does not exist, each with a failure callback that throws IOException, one per consumer. It then enqueues a sixth job whose failure callback sets a ManualResetEventSlim. It asserts that the event is set within 20 seconds, which proves that the jobs after the throwing ones still run.